On the pre-defined service request page, templates whose type is "Requisition Request" are treated differently from incident and change templates. Even when the record has been locked for editing, the request-field controls are disabled: the header and labels, the field and value inputs, Save/Delete attribute, and the Yes/No buttons. The attribute grid is also never bound or highlighted. As a result, requisition templates cannot carry request fields at all. Requisition templates need the same request-field support as the other types, so that users can see and edit attributes on them once they hold the lock.

Right now, when Session("RecordLockPreDefinedServiceRequestIDTryAndGetLock") is present, the page sets CurrentIncidentID and then checks Session("RecordLockPreDefinedServiceRequestType"). If that type is "Requisition Request", it disables every request-field control in the same way as the no-lock branch does. Further down, BindData() and the selection highlight on DataGrid1 only run when the type is not "Requisition Request". So for requisitions the grid stays unbound and the editing controls stay dead, even for a user who holds the lock.

The fix is to delete the requisition special case rather than add a new rule for it. Inside the lock branch, the only work left is setting CurrentIncidentID. Which controls are enabled then depends only on whether the lock ID is in session. BindData() runs for every type, and the highlight block moves up one level so it runs whenever the highlighted-attribute session value exists. I'll rewrite the comments to match. I am not adding a type check that lists the allowed types, because the point is that no type is excluded any more. The type session value may still matter elsewhere in the file or project, and that needs a look. In particular, whatever saves attributes, and perhaps the stored procedures behind BindData, may still assume requisitions have no attributes.

One edge case is the highlight. Before, for requisitions, the grid was never bound and this code never ran. Now it does, and the session value is used directly as a row index on the current page. If that value is stale, or outside the current page's rows, DataGrid1.SelectedItem could be Nothing and setting its colours would fail. That risk already exists for the other types, but requisitions now share it. Tests should cover these points. Loading a requisition template while holding the lock should show its attributes and leave the field, Save/Delete and Yes/No controls enabled. Without the lock, those controls should stay disabled for every type. Incident and change templates should behave exactly as before.